Building the training set for a job does not compile. The learning split is handed each document's type object where it expects the type name, and the training-capture read that the export relies on has no definition. Training export should build and work again.

When the training set is assembled, kept documents go into LearningSplitFor as LearningSplit.Member values built from the document id, the split key and types[entry.Document.Id]. The types map probably holds a type object rather than a string, while the member wants the type's name. Passing the object itself is the mismatch, so I take its Name. I use the name, not the id or some other field, because the split groups documents by type label. Elsewhere this class probably calls ReadTrainingCapture, but it is never defined.

I add ReadTrainingCapture as a private helper. It returns a nullable tuple of JobDefinition, DocumentResult, the confirmation fingerprint string and DocumentCapture. It reads them from one snapshot through DocumentSnapshotScope, setting store, jobId, batchId and documentId and calling Read. That keeps document, job, fingerprint and capture consistent with each other, and it yields null when the document or its job is gone. I still need to check that DocumentSnapshotScope has those members and that Read returns exactly this tuple shape. A test should cover a deleted document returning null, and check that split members carry type names.